When the stand list for a project is loaded on SQLite, a stand that has its own log price table is not reported with that table. Each stand view should carry the stand's own table when it has one, and otherwise the project's table. It should also show whether the stand overrides the project. Users can then see which stands are priced differently from the project default.

The project-level stand query, sql_project, picks sql_project_lite when the mechanism is EF6_SQLITE and sql_project_ms otherwise. I am switching the SQLite branch to a variant that also joins each stand's own shadow set. A stand's LogPriceTable should come from its own ShadowLogPricing name when one exists and fall back to the project's otherwise. LogPriceOverridden should be true only in the first case. The reader takes columns by position, so the new query has to return the same 46 columns in the same order as the others. Any extra work must happen inside existing columns or joins, not by adding columns. I would rather pick the SQLite text inside the sql_project getter than branch at the call sites, because every loader already goes through that getter. Whether the SQL Server text needs the same treatment is something I still need to check.

The test builds a project whose shadow set prices logs with "ACI-2018". It adds stand S1 with its own shadow set on "ACI-2023", and stand S2 with no shadow set at all. That covers the null stand-level join. It loads through RawSqlLoadStandViewsForProject and pins the tables as ACI-2023 then ACI-2018, and the flags as true then false, in stand order.